The cap-check deal details only work properly for OTC instruments. When a position is on any other instrument, the price, stop level and limit levels in the deal details list are handled through an OTC-typed instrument that is not there, so these rows probably fail or come out wrong. The deal details should show the price, stop and limit for every position, whatever its instrument type. Knockout handling for OTC knockout instruments must keep working as it does today.

Right now the price, stop and limit branches all pass `instrumentOtc` into `ProcessPrice`, whose parameter is typed `InstrumentDefinitionOTC`. The comment there says any positive level needs an OTC instrument, because `ProcessPrice` reads `otc.IsKnockout`. `instrumentOtc` is probably the position's instrument downcast to the OTC type. If so, it is null for non-OTC instruments, and any level above zero then reaches `ProcessPrice` with a null instrument. That is the failure.

`ProcessPrice` only needs the knockout flag, so the simplest fix is to widen its parameter to `InstrumentDefinitionClass` and pass `position.Instrument` directly in all three call sites. I prefer this to adding null checks at each caller, because null checks would either skip the rows or duplicate the knockout decision. I still need to confirm that `IsKnockout` is defined on `InstrumentDefinitionClass` itself and not only on the OTC subclass. If it isn't, the widened signature won't compile. I also need to check whether `instrumentOtc` is still used anywhere else in the method once these calls stop using it. The knockout value `ko` only comes from an `L2AmendOpenPosition`, and stop and limit pass none, so that part stays as it is. I'll rewrite the comment so it no longer says an OTC instrument is required. The parameter name `otc` becomes slightly misleading, but renaming it is optional.

Tests should cover three cases. First, a non-OTC position with positive price, stop and limit shows all three rows without error. Second, an OTC knockout position with a knockout value still gets the knockout conversion. Third, rounding to 5 decimals still happens first, so 1.234567 becomes 1.23457.